The main game script carries small bits of noise that make it harder to read. The coin reward loop copies its counter into a throwaway local just to pass it as a delay. The piece-spawning routine casts every Instantiate result to GameObject even though no cast should be needed. I want these spots tidied so the code reads cleanly, with no change to how coins are paid out or how new pieces are chosen and spawned.

In the coin reward loop, the float counter `i` is assigned to a local `wait`, and `wait / 7f` is used as the delay for `Invoke("getCoin", ...)`. The local does nothing. `i` is already a float, so dividing it by `7f` directly gives the same staggered delays. The early exit that sets `i` to 999 when `i == 4` is untouched, so the coin count and timing stay as they are.

In `needAPiece`, all three branches do the same thing. Each picks a random prefab from `usableNewPieces`, `usableNewPieces2` or `usableNewPieces3`, places it at `target.position` raised by 1.2 on y, and wraps the result in an explicit `(GameObject)` cast. If those lists hold GameObject, Unity's generic Instantiate already returns GameObject, so the cast is redundant. I'm dropping it instead of, say, pulling the shared spawn position into a helper. That keeps the edit minimal and leaves the random thresholds and branch structure exactly as they are.

The one real risk is in the casts. This only compiles if the lists are typed as lists of GameObject. If any is declared over a base Object type, the non-generic overload returns Object, and removing the cast breaks the assignment to `insPiece`. I need to check those declarations before relying on it. The list element type is probably GameObject, since `.Count` is used and the result goes straight into `insPiece`. Nothing else should need to change. A test or quick playthrough should confirm two things: coins still arrive one by one with the same spacing, and spawned pieces still get their Rigidbody picked up through `insPieceRigidbody`.